Two game tests check too little, and one of their checks can fail for no real reason. Once the summon test has spent its tickets, it confirms that the ticket's sources screen opens, but not that the source row names the coin summon. The talent test never checks the free-reroll counter after a roll. It also expects the second talent to change on the next roll, and a random roll may land on the same talent again. The tests should pin down what a player sees and should not flake.

In CoinTenCallsSpendTicketsAndThenShowWhereToGetThem, two coin ten-calls use up the twenty tickets. A third call opens UIHeroGain, and the test checks that m_GainItemId is 201 and that the bag holds none of item 201. The screen could open on the right item and still list the wrong source, and nothing would catch it. I add a check on the label at UiGain(Clone)/UiItemGain/ScrollViewBody/ScrollView/Grid/coinroll/ZhangJie. It must equal StringManager's Name148 string. That ties the row to the coin summon through the string table instead of through raw text. I also extend the summary to say the sources include the coin summon.

ARollKeepsTheLockedTalent levels the card to 20, opens the talent screen and rolls once. It then locks the first talent, checks that a second lock is refused with the Name900 tip, rolls again, and checks that the first talent survived. The last assertion, NotEqual(talents[1], new second talent), is the weak point. The second slot is random, so the new roll can fairly produce the same talent as before. The test would then fail even though the game behaves correctly.

What the rule really requires is that the unlocked slot does not repeat the locked talent. I compare the new second talent against talents[0], which the test already asserts equals Id * 10 + 1. This check holds on every roll and still catches a roll that duplicates the kept talent. I considered retrying the roll until the second talent changes. I rejected that because it would hide real failures and make the test depend on the random stream.

While the screen is open after the first roll, I also check the free-reroll label UiTalentConcise(Clone)/MianFeiCiShu. It should read the Name802 text followed by "2/3", which shows that one roll counted against the day's allowance. That check relies on the test account starting the day with no rerolls used. The summary changes to mention the count and that the first talent is kept alone. The guide test is tightened and the diamond-summon test's summary is reworded at the same time. They cover different screens, so this file needs nothing from them.